Saving a new, enabled comment with a user name in a comment editor should award the poster's points and mark that comment as posted. Right now the award is made against the wrong comment ID, so new comments and copies never get their points recorded correctly.

When a comment is saved as enabled, has a user name and is not yet point-posted, the editor calls IXTEZO.BLL.Mem.AwardPostingProductCommentPoint with the page's OID. For a new comment that OID is 0. For a copy it is the ID of the source comment, not of the row just saved. So the award targets a missing or wrong row. The saved row keeps PointPosted false until a later save writes the ticked checkbox back, even though chkPointPosted is already checked. I'll pass OBJ.ID instead, which should hold the saved row's ID once Save has run. That is probably true, but I should confirm Save fills it in for inserts.

The same OID call shows up in the other comment editors (the project one and ProductComment), so each needs the same fix. A test should save a new enabled comment through each editor and check that the user's wealth rises by the integral, for example from 1 to 5 with an integral of 4.